The asynchronous UI-invoke helpers in the ERP client plugin can fail or end up on the wrong form. This happens when the wrapped form is swapped or cleared between starting the invoke and completing it. Each invoke should always complete on the same form it began on, so callers get the action's real result or exception.

Both InvokeAsync overloads call _Form.BeginInvoke and then, inside the end-method lambda handed to Task.Factory.FromAsync, call _Form.EndInvoke. That lambda runs later, when the async result completes, and it reads the field again at that moment. _Form can probably change or become null in between, since CanFocus already guards it with a null check. If it does, EndInvoke is called on a different form or on null. The task then faults with an unrelated error instead of passing on the action's own exception or its return value.

My fix is to read the field once into a local at the start of each method and use that local for both BeginInvoke and EndInvoke. Then the pair always matches. Adding null checks inside the lambda would not help, because the real need is that both calls hit the same instance. A test should clear or replace the form while an invoke is still pending. It should then check that the task still finishes with the action's result, or faults with the action's exception.